The test seeding code in DraviNix.Testing is hard to follow. The French language is built between the Dutch language and the VAT and payment setup. The scale brand parameter sits apart from the other printer and device settings. I want this fixture code reordered so related setup reads in a clear, consistent order, with the seeded data and the saved parameters staying exactly the same.

The seeding block creates the Dutch language, then the French one, then the two VAT rates and the cash and card payment methods. After that it adds everything to the context, with the languages going in through one AddRange of language and french. I'll move the French creation to just before the context additions. The object and its values stay the same, and the AddRange call and its order are untouched, so the languages reach the context exactly as before. One thing still needs a look: whether LanguageBL.Create or PaymentMethodBL.Create take anything from call order, such as a running counter or generated key. If they do, creating French later could shift identifiers that tests compare against. If they don't, the move is purely cosmetic.

In the parameter setup I'll move ScaleBrand = "DEMO" up so it sits next to TicketPrinterType, with the other hardware settings, ahead of the logo and layout profile. Every assignment still runs before ParameterBL.Save(), so the saved result shouldn't change unless a setter has side effects that depend on order. That is probably not the case, but worth confirming. No new test is needed. The existing tests that use this fixture should keep passing, and that is the check that nothing changed.